On the data-entry forms, leaving certain text fields (HJ1003, HJ1015, HC702, and on another form also HJ1011) always switches the input method to Chinese. Some users type in English or control the input method themselves. The switch should be skippable through a setting so that it no longer overrides their choice.

Today the Leave handlers for hJ1003TextBox, hJ1015TextBox and hC702TextBox end by calling WriteRules.Turn中文输入() every time, after the field is validated and the error label is updated. A sibling data-entry form has the same unconditional call in its HJ1003, HJ1011, HJ1015 and HC702 Leave handlers. Nothing lets a user opt out, so their input-method choice is overridden whenever they tab out of one of these fields.

I will guard each call with the existing str输入法自动切换 setting and skip the switch only when it equals "0". Any other value, including an empty one, keeps today's behaviour, so current installs change nothing. I prefer this to removing the call or moving it into WriteRules, because the Leave handlers stay as they are apart from the guard. The validation and ForeColor handling stay exactly as they are. The other form needs the same guard. A test could check that leaving these fields still saves and validates correctly, but the switch itself is hard to observe from a test.